The rounded-panel painting code in the charting designer is hard to read. The GDI+ brushes and pens it creates carry meaningless names such as withBlock, withBlock1, withBlock2 and withBlock3, so a reader cannot tell which one is the fill, the border or the background. Each one is also released through an explicit cast to IDisposable, even though these types already expose Dispose. I want the names to say what each object paints, and the cleanup to read naturally. Painting order, colours and disposal behaviour must stay exactly as they are.

Two painting routines in this file draw a rounded rectangle. The first translates the graphics to x, y. It fills TheRoundedRectangle with a brush built from FillColor, then builds a brush from BorderColor, wraps it in a Pen and draws the path. The second also fills MyRectangle with a BackColor brush before doing the same fill and border. Each GDI+ object is created, used inside try, and disposed in finally behind a null check. The disposal goes through ((IDisposable) x).Dispose(). The graphics-path and matrix objects SaveMatrix, TheRoundedRectangle and MyRectangle are released the same way in the outer finally blocks.

The problem is readability, not behaviour. The withBlockN names say nothing about purpose, and the numbering shifts between the two methods. In the first method withBlock1 is the border brush. In the second, withBlock1 is the fill brush and withBlock2 is the border brush. The casts to IDisposable add noise, because SolidBrush, Pen, Matrix and GraphicsPath all expose a public Dispose. The comments around these blocks already describe fill, border and background layers, so the code should use the same words.

I will rename by role: backBrush for BackColor, fillBrush for FillColor, borderBrush for BorderColor, and borderPen for the pen built from it. I will use the same names in both methods so the two read alike, and call Dispose directly. I thought about converting the try/finally blocks to using statements, which would be shorter and still deterministic. I am keeping the explicit try/finally shape to make this a pure rename and cast cleanup with no structural change, and the existing comments sit inside those blocks. The null checks are redundant right after a constructor, but removing them is also left out of this pass.

Edge cases are few because semantics do not change. Calling Dispose directly instead of through IDisposable dispatches to the same method for these types. The order fill, then border in the first method, and background, then fill, then border in the second, stays the same. The comment about Transform returning a copy and SaveMatrix restoring the caller's matrix stays as well. The catch (Exception) blocks that wrap each method are untouched. One thing I must be careful with is not swapping the fill and border brushes during the rename, since their roles differ between the two methods.

A similar cleanup fits lstPopup_DrawItem in the related gallery code. There, imgRect actually covers the whole row, so calling it rowRect is clearer. The intermediate bounds variable can go, and the misspelled SeletedTxtBrush becomes selectedBrush. That is consistent naming work, not a dependency of this file. I should still search the file for any other withBlock names I might miss.

Tests should pin down that rendering is unchanged. One check paints each routine onto a bitmap with known BackColor, FillColor and BorderColor and compares pixels against output captured before the change: fill inside the path, border on the stroke, and background outside it in the second routine. Another check confirms the Graphics transform after painting equals the one before. Beyond that, a clean build is the main verification for a rename of this kind.